The language combo box no longer reports selection changes. Picking an entry raises neither SelectedTextKeyChanged nor its own SelectedIndexChanged, so forms that depend on it stay inert. In the rack-system dialog, choosing a manufacturer loads no screen and builds no system. Selection changes must reach listeners again.

In ComboBoxLanguage, ComboBoxLang_SelectedIndexChanged raises SelectedTextKeyChanged with the current SelectedTextKey, and ComboBox_SelectedIndexChanged forwards the class's own SelectedIndexChanged unless m_InsideSetLanguage is set. Neither method has a Handles clause, and nothing I can find subscribes them, so they never run. I'll check that no constructor AddHandler exists, because that would fire them twice. Callers such as FrmGestellsystem probably wait on one of these events to swap in the chosen manufacturer's control, which explains the dead dialog.

I'll add Handles MyBase.SelectedIndexChanged to both methods. That keeps the wiring next to each handler instead of in a constructor, and it binds to the base ComboBox event, not the class's own event of the same name. One edge case: SelectedTextKeyChanged still fires while m_InsideSetLanguage is true, unlike the forwarded event. A test should open FrmGestellsystem for a saddle roof, call setAktiv, and assert that exactly one LANDANEX UserGestellsystem is hosted and that Gestellsystem is LANDANEX with EinlegesystemEinlagig.